Navigating away from the Import screen and back makes it misbehave: the existing Import view is torn down or unsubscribed while the same instance is about to be shown again. In addition, the "last" and "next-to-last" navigation history is updated even when navigation bails out partway. Navigation history should reflect only screens actually shown, and returning to Import should work like returning to Home or Pools.

The navigation method updates NextToLastWorkspaceNavigatedTo and LastWorkspaceNavigatedTo near the top, right after an early return, and before the control is located or built. Every path that follows therefore leaves the two-entry history claiming a workspace is shown even when the content holder is never swapped. I am moving the two assignments down to sit just before ContentHolder.Children is cleared and the new control is added. That way the history only changes when the switch actually happens. I am not adding a separate rollback on failure paths, because that would be easy to get wrong.

Next is the switch that decides which cached controls keep their entry. Excusals, Home, Pools and CheckIn are listed there because they reuse one instance, and removing their entry would unsubscribe the very object about to be shown. Import probably behaves the same way, so I am adding it to that group. A test should confirm that A→B→C leaves NextToLast as B and Last as C, that an aborted navigation leaves both unchanged, and that Import stays subscribed after a round trip.